The consignment panel in the hotfix layer refers to the consignment item record by its bare name, Struct_Item_Status. That name is probably no longer unambiguous in the hotfix code, so the panel either fails to build or risks binding to the wrong type. Other files in the project, such as the consignment notify handlers, already point at the ConsignmentMsg record. The panel should use that same record everywhere: event subscriptions, row building, click handlers and cleanup. Listing, filtering, refreshing and buying then keep working with exactly the data those handlers broadcast.

The panel uses Struct_Item_Status in many places. It subscribes to "Consignment_Items_Enter" with it, and to "Filter_The_Types_Of_Items_On_Consignment" and "RefreshConsignment" with a Pair of it and an int. RefreshItem takes that Pair, sets allPage and the page label from data.value, and only builds a row through CreatBuyItem when the UUID is already in GlobalDataManager.BuyItems. CreatItem, RegisterItemEvent, RegesterIntroducedEvent, RegisterConsigItemEvent and OnPointerClick all take the record as a parameter, and Dispose removes the same three typed handlers. Every one of these writes the bare name and depends on how the compiler resolves it.

The enter-notify handler imports ETHotfix.ConsignmentMsg and broadcasts the server record itself, not a local data item. So the type the panel subscribes with has to be the ConsignmentMsg record. Probably another Struct_Item_Status is now visible in ETHotfix, which makes the bare name ambiguous or quietly wrong. Either way, the panel no longer states clearly which record it means.

I will write ConsignmentMsg.Struct_Item_Status in every place the panel names it. I could add a using alias at the top, or import the namespace and let the name resolve. But an import is exactly what becomes fragile when two namespaces offer the same name, and an alias hides the origin at each use. Writing the qualified name is wordier, but each signature then says which record it takes. It also matches how the panel already writes Game.EventManager in full.

The detail that matters most is the event registrations. The event manager's generic handlers are probably matched by their type argument. If AddEventHandler uses one form of the record and the broadcaster sends another, the handler never fires. If the Add and Remove calls disagree, Dispose leaves a stale delegate behind that still points at a disposed panel. So I have to change the three Add calls in setup and the three Remove calls in Dispose together, including the Pair form used for both the filter and the refresh events. The locals in RefreshItem, CreatBuyItem and CreatItem also need the qualified type, and in RefreshItem TryGetValue on GlobalDataManager.BuyItems uses an out variable of the dictionary's value type. I still need to check that BuyItems and ConsigItems are declared with the ConsignmentMsg record. The long handlers for "Consignment_Items_Leave" and "HAVE_TO_BUY" stay as they are.

The same cleanup is happening elsewhere. Several message handlers drop using static ETHotfix.Game and call Game.EventManager explicitly. These include the two consignment notifies and the seed and skill handlers that broadcast "DeletedItem" or "LOCAL_ROLE_SKILL_CHANGE". That change guards against the same kind of clash for EventManager, so the panel and the handlers end up with one consistent style. I should also check whether other consignment UI code outside this file still uses the bare record name.

To test this, the build has to succeed first. After that, I check that a "Consignment_Items_Enter" broadcast builds a row in Content_ConsignEquip, and that a filter or refresh reply updates the page label. A reply should also add a buy row when its UUID is in BuyItems. After Dispose, firing all three events again should reach no handler, which proves the Add and Remove types match.